The accessors on the COS dictionaries and arrays have names that give no hint of what they do. AllocateControl reads a string entry with a default. OrderStore reads a boolean. EnableDialog reads a number. InsertComponent turns an array into doubles. Anyone reading the 3D activation properties, such as activation mode, state and toolbar visibility, has to look up each helper to know what it returns. The call sites should read plainly as typed lookups with defaults, and the behaviour, including each default, should stay exactly as it is.

In this file the 3D activation properties read their entries through JoinResource. /A, /AIS, /D and /DIS go through AllocateControl with a default string: empty for the modes and /DIS, and "/L" for /AIS. /TB and /NP go through OrderStore with defaults of true and false. The names describe nothing related to the work. AllocateControl is really a "get string or default" lookup and OrderStore a "get bool or default". That makes the switch statements and the comments, for example that /NP reads false when absent, harder to check against the code.

I'm renaming at the call sites to GetString and GetBool rather than wrapping the old helpers in a local utility. The same helpers are used across annotations, actions and the PDF/A formatter, so a per-file wrapper would leave the confusion everywhere else. In the related files the same pass turns EnableDialog into GetNumber and InsertComponent into GetDoubleArray. Each default argument stays as it is. The /AIS default of "/L" matters because it keeps an absent entry reading as Live. The empty defaults keep the switch statements falling through to ExplicitActivation, ExplicitDeactivation and Uninstantiated. The setters are left alone.

The rename has to land together across every caller, or the build breaks. I still need to search the project for any remaining uses of the old names, including reflection or string references. A test should load a dictionary missing /A, /AIS, /D, /DIS, /TB and /NP. It should pin ExplicitActivation, Live, ExplicitDeactivation, Uninstantiated, true and false. It should also confirm that explicit values such as /PO and /PC still map as before.